Event dispatches in the time-limited gift module use bare integer IDs. For example, the "gift content created" event goes out as 1134 in three places. The same pattern shows up in the ad, shop, level-up, settings and other modules. Readers cannot tell what these numbers mean, and a typo or a renumbered event would fail silently. We want every dispatch to refer to the event by its named definition, so listeners and senders stay in agreement and the code can be read and searched.

In this module the gift-open paths raise event 1134 in three places, two of them right after SendGiftOpenTimeToSever. The first is the branch that opens the window immediately, before CreateTopView<TimeLimitGiftWindow>. The second is the queued path that uses eventDispatcher. The third is the path that creates the window and then dispatches through GameApp.Instance().GetEventDispatcher(). The file already aliases EventIdDef to Game.Constant.EventIdDef, but these calls skip it and pass the literal. That means nobody can find the listeners by name. It also means a renumbered constant would leave these senders out of sync without any warning.

My plan is to swap each 1134 for EventIdDef.CreatGiftContent and keep the payload argument as it is. The misspelled name is the one the definitions file uses, so I am not renaming it. I am also adding a using for Game.Constant to match the other files I am touching. I could define local consts in each module instead, but that would create a second source of truth, and avoiding that is the point of this work. Before I rely on this, I still need to confirm that CreatGiftContent really equals 1134 and that the type accepted by DispatchEvent is satisfied by that member. The ad, level-up, shop, settings and other modules need the same treatment for their own IDs, such as 1054, 1230 and 1016. A test should pin two things: that each named member equals the literal it replaces, and that the gift flows still reach their listeners with the same gift object.